When several items are selected and their stop-limit behavior differs, the combined behavior selector does not offer the same choices as a single item's selector. It should list only the real behaviors and show the multiple-values watermark for the mixed state, so users never see or pick a bogus entry.

Today the combined LimitBehavior is built with SelectableValueBuilder.CreateMulti from each single item's StopLimitValueBehaviorSelectorSettings, in list order, with the multiple-values watermark passed as a named placeholder. Nothing tells the builder how to treat a mismatch, so the combined option list probably picks up extra entries when values disagree. I infer from the builder's flag that its default is to add mismatched values to the options, but I still need to check that. The behavior choices are a fixed set, so any extra entry is noise or a trap. I want the watermark to stand in for the mixed state instead.

I pass addsMismatchedToOptions: false explicitly rather than changing the builder's default, because other multi-selectors may rely on that behavior. I pass the watermark positionally and should confirm it still lands in the intended parameter. A test should pin down three cases. When two items have different behaviors, the options equal a single item's options and the watermark shows. When the items agree, their shared value displays. Picking an option applies it to every item.